The CSV playback modal still targets the old `UaServerConfiguration.Resources` namespaces and the old `Timestamp` enum members (`Now`, `File`, `None`). The shared `Resources` library now uses different names, so the modal no longer builds. It must compile against the current library and still check the right timestamp radio button for each saved setting.

Right now the modal imports `UaServerConfiguration.Resources` and the CSVSimulator namespace. When it loads, it switches on `Settings.ItemTimestamp.TimeType` of the `CSVServerOLD` server. `Now` checks `rb_TimestampCurrent` and `File` checks `rb_TimestampFile`. `Subscription` and `None` both check `rb_timestampSubscription`, and any other value keeps the designer default. The enum has moved into the shared `Resources` namespace and its members are renamed to `Current`, `Recorded` and `Subscription`. `CSVSimulator` is probably a static class now rather than a namespace, so it needs a `using static` import. The designer file sets the radio button `Tag`s from the same enum, so those references change together with this file.

I map by meaning: `Current` goes to the current-timestamp button and `Recorded` to the file button. The enum no longer has a `None` member, so its shared case label goes away. The header comment says any other value falls back to the designer default, so `Offset` probably exists and stays unhandled on purpose. I'll confirm that in the enum itself. The `rb_Timestamp_CheckedChanged` handler probably reads `Tag` back as a `Timestamp`, so it still needs a look. A test should load settings with each of `Current`, `Recorded` and `Subscription` and check that the matching button is checked.